When matching the current loot against old battle tracking entries, an entry with an empty raw loot list is treated as a match even when the current loot is not empty. The battle id picked this way can then disagree with the later lookup, which does require equal non-empty loot. Only an entry whose non-empty raw loot equals the current loot should match.

The loop over OldBattlesTrackingInfos skips an entry only when RawLootedRessources is null, or when its count differs from LootedResources.Count and is non-zero. So an entry with a zero count is never skipped. The comment above that check says such an entry also passes the comparison loop and counts as a match, so its BattleId gets chosen. The FirstOrDefault lookup afterwards requires a non-null, non-empty list that is SequenceEqual to LootedResources and has that battle id. When the loop has picked an empty-loot entry, that lookup finds nothing. The two checks disagree.

I want the loop to skip null, empty and different-length lists, so that only equal non-empty lists reach the element comparison. This matches the predicate used by the later lookup. I am keeping the loop rather than replacing it with the lookup, because the element comparison inside it is more than the count check. Both comments also need rewording so that they describe the two checks as agreeing.

Edge cases:
- If LootedResources is itself empty, no entry matches any more. battleId stays empty and firstInfo is probably null. What the code below does in that case still needs a look.

A test should cover:
- An empty-loot entry placed before a matching one: the matching entry's id must be chosen.
- Only empty entries present: no match is found.